The map handler no longer compiles against the current shared enums. Several members it uses have been renamed. MapAction.Unknown is now Undefined, GetExtent is now GetExtentForLayers, and ServerTime is now SessionPing. The rendering-error behaviour Render is now DrawLayerErrorsToMap. Other callers have also moved to new names and signatures. The dispatcher should build again and keep doing exactly what it does today for every map command and for image preparation. The explanatory comments should use the new command names so readers are not misled.

The command loop checks each AxICommandWithArgs for an unrecognised MapAction and throws a German-language ApplicationException. Otherwise it switches on the action. TransformCoords, GetImage, the extent request, CreateSelectionLayer and GetCentroids each answer and return. The time/ping command writes a literal JSON null and lets the loop go on. The cause of the breakage is that the enum members it names have been renamed elsewhere. The other callers being updated in the same pass (LayerLoadState.Error, Method.Select, the extra SQLite handler argument, GetDefaultHtmlOutput taking two arguments) probably come from the same library revision.

I am only swapping identifiers: Unknown becomes Undefined, GetExtent becomes GetExtentForLayers, ServerTime becomes SessionPing, and MapRenderingErrorBehavior.Render becomes DrawLayerErrorsToMap. I could add aliases in the enum instead. But the enums belong to shared code that has already moved on, and keeping old names around would just hide the drift. The method this.GetExtentForLayers already matches the new case name, which is a nice side effect. The comment above the switch lists which commands return early and which continue. It has to name GetExtentForLayers and SessionPing, or it will describe cases that no longer exist.

I assume DrawLayerErrorsToMap means the same thing Render did, and I still need to confirm that in the enum's definition. A different rendering policy would silently change what clients see when a layer fails. A test should pin down three things. A request with SessionPing in the middle of the list still runs the commands after it. GetExtentForLayers returns at once, so later commands are skipped. An Undefined action still throws.